The ETangentMode enum member for automatically placed tangent handles is named AUTOMATIC. We want it to be called AUTO, which is shorter and consistent with the intended naming. The path code and its comments should use the new name. Tangent behaviour must not change at all: automatic and linear handles still refresh on edits, and manual and connected handles stay where they were put.

RefreshTangentPosition branches on tangentPoint.TangentMode == ETangentMode.AUTOMATIC. That branch aims the handle along the bisector of the two neighbour directions, scaled by a distance whose sign flips for RIGHT. Anything that is not AUTOMATIC falls through to the LINEAR handling, which puts the handle halfway toward the matching neighbour. The file header comment and the note about the Position setter ignoring AUTOMATIC and LINEAR also use the old name. The change here is only a rename. I am updating the comparison and the three comments so they say AUTO, and I am leaving the bisector and halfway logic exactly as it is. While I'm there, the header spells CONNECTED as "CONNECTE". I'm leaving that alone because this change is only about AUTO, but it's worth fixing separately.

The enum definition is in another file, and that file has to change in step with this one. The tangent point's Position setter probably compares against AUTOMATIC too, and so may editor or inspector code. I still need to search the project for every ETangentMode.AUTOMATIC. Serialized data is a separate risk. If the mode is stored by name anywhere, for example in saved assets or text formats, renaming the member could break loading. If it is stored as an integer, the rename is harmless as long as the member's value is not reordered. A test should build a point at the origin with neighbours at (-2,0,0) and (4,0,0) in AUTO mode. It should confirm LEFT still lands at (-1,0,0) and RIGHT at (2,0,0), just as the comment describes.